In the point shop, the items-for-KDP group stops at its choice: "purchase" opens no list of goods, and several of the tables it needs are never filled. Players should be able to buy the goods with KDP, taking no more than their points cover and being refused when short. Backing out of the list should return to the shop's page, not end the shop.

Today kakin_menu_ctrl takes group 0 from its notice to the choice, and only "finish" does anything: it goes back to the rows. "Purchase" leads nowhere. The tables a goods list would read start out null or unset: kakin_item_para, kakinShopMessageTable and its English twin, the lottery help lines and the rarity names. Past their first rows, the name and answer tables hold nothing for the higher rows their readers reach. Back also goes through kakin_chk_ctrl, which, with no review or purchase pending, ends the shop (99). So even with a list open, leaving it would drop the player out of the shop.

The town shop's control already handles choosing a count, the total price and the confirmation. I'd rather run it in mode 8 on a kakin_shop_row than write a second list. A separate kakin_shop_flg state, 3, marks that the goods list is open. kakin_chk_ctrl checks for it first: it clears bit 0x1000 of cptDrw, sets the flag back to 1 and returns, so the shop stays. I give the goods one row: 10 KDP for item 0, up to 99 held beyond a set. I fill the message tables with blank entries rather than make up text. item_nam_rows becomes a general name_rows, since names and descriptions both need padding up to item 499 and skill 189. I also add ans_rows, which gives every choice-window row the one yes/no pair.

The test should start from 25 KDP and open the list. It should pin a count of two with shop_all_price 20, then 5 points left and two more of item 0 held. A third pick must be refused (shop_sel_flg 0). Back must leave kakin_shop_flg at 1, the 0x1000 bit of cptDrw cleared, delegate_idx at 1 and the points still at 5.